Several methods in the mail converter presenter declare local variables that are assigned, sometimes cleared again in `finally` blocks, and never read. Examples include a copied total-files count, an unused queue reference, a loop counter nobody reads, and a batch of folder and destination strings. The model classes have the same kind of leftovers. This clutter triggers compiler warnings and makes the conversion and scan code harder to follow. The goal is to remove the dead locals and the redundant string conversion of the reader ID without changing what scanning or conversion does.

In the presenter, the method that drains the mail item queue copies `objThreadData.TotalFilesCount` into `p_TotalFilesCount`, and nothing reads that copy afterward. The conversion setup method declares `m_File`, `m_ConventionType`, `m_DestinationType` and `m_ConvertedFileName`. None of them feed any logic, and the only later references are the `finally` block setting two of them back to null. `AddFoldersToHashTable` increments `ik` each time a folder ID is added to the hashtable but never returns or logs it. `AddFolders` declares six strings (`strFolderName`, `strFolderId`, `strFolderType`, `strMailItemType`, `dest_Type`, `type`) that are only initialised and then nulled in `finally`. `GetQueue` declares an `objMailItemQueue` that stays null. All of this is dead weight, and the compiler flags most of it as assigned but never used.

I'm deleting each declaration together with its matching null-out in the `finally` blocks, because those clean-up lines would not compile without the declaration. I'm keeping the `finally` blocks themselves and the nulling of variables that are really used, such as `strReaderID`, `m_SelFolderList`, `m_Extension` and `m_SourceExtension`. That nulling habit runs through the file, and reworking it is outside this pass. The model classes get the same treatment: `f_DestPath`, which only mirrors `p_DestPath`; several unused strings in the export routine; `strDllPath`; `strDestPath`; the unread `enumWriterType`; `p_FileNameLength`; and the `strFilePath` copy in `removeInvalidCharsFromFilePath`. In every case I only remove declarations and assignments whose values are never consumed. No call whose result matters is dropped. `p_EmlFileName.Length` is a property read with no side effect.

The one line that is more than a deletion is `strReaderID = objConvData.ReaderID.ToString()`. Since the result goes straight into a string without a cast, `ReaderID` is evidently already a string, which makes `ToString()` redundant. There is one behavioural difference. If `ReaderID` is null, the old code throws a `NullReferenceException` at that point. The new code carries the null forward into the queue lookup and conversion. A nearby comment says an empty or null reader ID marks a file that could not be opened. So null probably does reach this area, and I need to check how `GetQueue` and the code after it handle a null key before I'm confident the exception doesn't just move somewhere else. If it would, an explicit guard is better than relying on `ToString()` to fail.

I considered leaving the locals and suppressing the warnings, or turning `ik` into a logged count. Suppression hides the noise without removing it. Nothing asks for the folder count, so inventing a use for it would add behaviour nobody requested. Plain removal keeps the change mechanical and easy to review.

For verification, the solution should build with those unused-variable warnings gone and no new ones. A quick scan and a full conversion of a sample mailbox should produce the same folders, items and output files as before. That would confirm `AddFoldersToHashTable` still de-duplicates folder IDs and `AddFolders` still fills the selection list. A test that feeds conversion data with a null reader ID would pin down the one path whose failure point may shift.